In the waypoint selection loop, the dot product between the direction to each waypoint and the forward vector is stored in a one-letter variable `d`. That name says nothing about the value, so the scoring logic is harder to read and maintain. I want it renamed to something descriptive, with behaviour unchanged.

The loop iterates over waypoints and coerces each one to `AutoWayPoint`. For each it normalizes the direction from this transform to the waypoint and takes `Vector3.Dot` of that direction with `forward`. It keeps the waypoint with the highest score above `currentScore`, skipping `currentWaypoint`. The score lives in `d`, which reads like a distance. That is misleading here because the value is a cosine-like alignment, not a length. Renaming it to `dot` matches the call that produces it and makes the `dot > currentScore` comparison read naturally.

This is purely a local rename. The variable is declared and used only inside this block, so nothing else in the method or file needs to change. I am leaving the strict `>` comparison, the `currentWaypoint` exclusion and the `UnityRuntimeServices.Update` calls exactly as they are. No new test is strictly needed. Any existing test of waypoint choice, if there is one, should still pick the same waypoint.